Three project test setups each build their own EngineSwitcher by hand. Each places its own engine in one slot and creates inactive placeholders for the other two, and each carries a copy of the inactive-engine helper. The copies can drift apart. I want a single shared way to wake a scene's switcher that works whichever of the three engines the scene was built with.

Today each of three setup classes, after Host.Start() and Build, creates an inactive "EngineSwitcher" GameObject and adds the component. Each one casts scene.engine into its own slot, whether SSS3Engine, VREngine or ProxyProjectEngine, and fills the other two with engines created on inactive GameObjects. It then activates the object so Awake runs. Each class has its own private InactiveEngine<T>, and two also expose an EngineSwitcherOf. The only real difference between them is which slot receives the built engine.

I'll put one helper on SolarSystemScene. It fills each slot with `scene.engine as T` and falls back to an inactive engine when the cast gives null. That removes the per-project knowledge, so callers need no hard cast. I prefer this to a generic parameter because the scene already carries its engine. One edge case: if scene.engine matches none of the three types, all three slots get inactive engines rather than an error, and EngineSwitcher's behaviour then probably needs a look. Callers of the removed EngineSwitcherOf must switch over. A test should check, for each project, that the built engine sits in its slot, that the other two are inactive, and that Awake activates the one for ProjectSwitcher.project.